The run-status enumeration, SyncStsTypes, is nearly empty: it declares only syncAttemptCheating (100). Code that reports progress, completion, cancellation, errors and aborts has no named states to raise or check, so the engine cannot say what a run is doing. I want it to carry the full set of status names callers use, including the aliases they spell differently. The values must be ordered by severity, so one comparison such as "status at or past Canceling" answers whether a run has reached that stage.

Today SyncStsTypes holds a single member, syncAttemptCheating = 100, and nothing else. Any caller naming a running, completed, canceled, failed or aborted state has nothing to bind to. The doc comment only says the engine raises the status as the run goes on. It gives no ordering, so nothing tells a caller whether relational tests on the value mean anything.

I'm filling the enum in bands rather than numbering members one after another. None is 0. Running and informational states start at 1. Completion starts at 20, stop and cancel states at 30, errors at 60 and aborts at 80. Members without a value take the previous value plus one, so each band fits below the next anchor. The highest cancel state sits under 60 and the highest error state under 80. Aborts stay below the existing 100, which I leave as it is; what that member is for is unclear. Alternate spellings such as Completed, StatusCanceling, ssCancel, StatusError and Errors are aliases of one member, not new values. That way, code using any spelling compares equal and falls in the same band. A flat list would mean every severity check names states one by one, which is what the ordering avoids. I'm updating the doc comment to promise that ordering. PartialSync, Intact and eJobDone land in the cancel band, so a test against Canceling treats them as past it. Their callers probably expect that, but it still needs a look.

Other code that switches on or compares these names still needs checking, to be sure it expects this order. The SyncActions enum in the sibling partial follows the same alias style. A test should check that the alias pairs are equal and that None < Initializing < Complete < Canceling < [Error] < Aborting. It should also check that the last member of each band stays below the next anchor.